The loop in PCBullet_Line that clones line segments caches lineObj's transform in a local named objTransform. That name reads as if it belonged to the new clone obj, which makes the placement code easy to misread. The local should be renamed so it clearly refers to the source line, with behaviour left exactly as it is.

Inside the loop from 1 to totalLine, each iteration instantiates a copy of lineObj into obj. It then copies parent, localRotation and localScale from lineObj's transform onto obj. The copy is offset along transform.forward by the source's localScale.y times i. The cached transform is called objTransform, which sits right next to obj.transform. A reader can easily think the clone is reading its own values. That confusion is the whole problem; the arithmetic itself is fine.

I'll rename the local to lineTransform, which ties it to lineObj and keeps it apart from obj.transform. I considered reading lineObj.transform inline instead, but keeping one cached local reads more cleanly. The rename only touches this loop body, so parent, rotation, scale and the position offset all stay identical. No test should see a difference: clone positions and component handling must be the same as before. It's still worth confirming that nothing else in the method already uses the name lineTransform.